The GUI-driven tests each carry their own way of waiting for the window's messages to deliver a result. The broker tests borrow a WaitFor from the broker host. The config window tests call ConfigWindowTests.WaitFor. The grid tests spell out their own loop that runs DoEvents and sleeps until a deadline. These copies drift apart in timeouts and behaviour, and a new test has to guess which one to use. We want a single shared way to pump messages until a condition holds, so every test waits the same way.

Today BrokerHost.WaitFor takes a condition and a number of seconds, 15 by default. It loops until the condition holds, calling Application.DoEvents and sleeping 20 ms each pass, and returns false once the deadline passes. The broker tests in this file call it for accounts, working orders, the limit fill and the cancel, some with a 30-second limit. The host also calls it with a condition that is always false and 1 second, just to drain late events before disposing the Robot. The grid tests repeat the same loop inline with their own deadlines, and ConfigWindowTests has its own helper that returns an object rather than a bool.

I'm moving the waits onto the shared Pump helper that lives in CyleNia.Tests.Lists. Pump.Until replaces the bool form and keeps a seconds argument, and Pump.For replaces the form that returns a value. I'm deleting BrokerHost.WaitFor outright rather than leaving it as a wrapper, so nothing keeps using the old path. That means every caller, including the host's own logon check and teardown drain, switches to Pump.Until. This file only needs the using line and four call swaps, and the 30-second arguments carry over unchanged. I still need to check that Pump.Until's default timeout and its pumping interval match what these tests relied on, probably 15 seconds and DoEvents plus a short sleep.

The tests themselves are the check. They must still see the fill at the limit price and the cancel. The grid tests must still reach their row counts within the 20- and 40-second limits they had inline, where 20 seconds presumably rests on Pump.Until's default.